The invoice browser in the service module no longer builds against the updated shared libraries. The invoice date-range choices and the record-result values have been renamed. The change-log viewer now lives in a UI namespace. Some helper types the browser uses (the file-store utilities and the note editor form) need to be resolved from their new homes. The browser should compile again and keep behaving exactly as before. The date filter must still map each choice to the same fields. Delete must still report success, a missing record and failure the same way. The change-log button must still open the history for the current row.

The browser reads the date-range combo and casts its value to InvoiceDates.Value. It then switches on the old member names. InvoiceDate fills FromInvoiceDate/ToInvoiceDate, DueDate fills FromDueDate/ToDueDate, and BookingDate fills FromBookingDate/ToBookingDate, with DateUtils.EndOfDay applied to the upper bound. The enum now uses Voucher, Due and Completion. The Hungarian comments help with the mapping: "bizonylat kelte" is the voucher date, "esedékesség" is due, and "teljesítés dátuma" is completion. So the mapping stays the same and only the case labels change. The case between Due and Completion already compiles and needs no edit.

In the delete path, the result variable starts as RecResults.Error, and the catch that rolls back resets it to Error. When the timestamp comes back null, meaning the row is already gone, it is set to NotFound. Those members no longer exist. One other browser in this round uses Aborted for a failed or rolled-back delete, and another uses Deleted for "the record was already deleted". I follow that convention so ShowRecDetailResult-style reporting stays consistent across forms. The alternative of Initial is used elsewhere as a "nothing happened yet" marker before a dialog, and as the start and rollback value of one delete. That would be wrong here, because a delete that throws before finishing is a failure, not a neutral state.

The change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog, which has moved to RalbeRio.Data.UI.ChangeLog. I write the full name at the call site, as the sibling browsers do, rather than adding a using. Adding a using could probably make ChangeLog ambiguous if another ChangeLog type is visible in the namespace.

For FileStoreUtils and NoteEditorForm, I add using aliases inside the namespace pointing at RalbeRio.Link and RalbeRio.Invoice.UI. That way the existing call sites in the file don't need to change. It probably also avoids ambiguity with same-named types reachable through the file's other usings. I still need to check that nothing else in the file relied on the old locations.

For tests, three things need pinning. First, each date-range choice sets only its matching From/To pair, with the end-of-day adjustment on the upper bound. Second, deleting a row whose timestamp lookup returns null reports Deleted. Third, a failure inside the transaction rolls back and reports Aborted.